When an MP3 finishes playing, the play/stop audio button is reset from the sound playback thread rather than from the window's own thread. That is unsafe UI access from a worker thread. The button reset at the end of playback should happen on the form's thread.

Right now the form hands `sound.PlayMp3InThread` a `StoppedPlayingMP3` delegate that points straight at `StoppedPlayingAudio`. The sound thread calls that delegate when playback ends. So `StoppedPlayingAudio` runs off the UI thread and probably touches `btnPlayAudio` and `playingAudio` there. The cleanest fix is at the call site. I'll pass a small delegate that does `BeginInvoke` with the same `StoppedPlayingAudio` handler. `BeginInvoke` does not block the sound thread. I prefer it to `Invoke`, which could deadlock if the UI thread is waiting on `StopMp3Thread` at that moment. An edge case still needs a look: the form may already be disposed when the callback fires, and then `BeginInvoke` would throw.

In the existing play/remove test, I'll record the current thread before clicking play. I'll hook `btnPlayAudio.Invalidated` and count any invalidation that happens on a different thread. After waiting for `playingAudio` to turn false, the test should assert that the count is zero. That pins down that the button reset stays on the window's thread.